Alert migration fails when the source or destination database stores the alerts table under the lowercase name fa_alert and matches table names case-sensitively. The mixed-case name FA_Alert cannot be resolved there, so alerts cannot be migrated between such databases. They should migrate normally.

When alerts are migrated, two FillDataTable calls read all rows from FA_Alert on the source and destination connections. The rows are merged and de-duplicated. Then "delete from FA_Alert" runs on the destination before the rows are reinserted. All three statements use the mixed-case FA_Alert. On a database that matches table names case-sensitively and stores the table as fa_alert, probably because of how the schema was created there, the name does not resolve and the migration fails. I plan to write the table name as fa_alert in all three statements. A lowercase name matches the stored table on those servers. Servers that ignore case keep resolving it as before. I am not quoting the identifier, because a quoted name would make the exact case mandatory everywhere.

Other queries in this file that name FA_Alert or other mixed-case FA_ tables probably have the same problem. They need a look before I decide how far to take this. A test should run the alert migration against a database that stores fa_alert in lowercase and matches names case-sensitively. It should check that the source and destination alerts are both read, that the delete succeeds, and that the merged rows land in the destination.